When the fairy resets to normal, the large poof effect is sometimes placed on the wrong side of the fairy. Whenever the player faces left, the poof swaps sides on each reset and drifts from where it should be. It should always appear on the side the player is facing, offset by its authored horizontal distance, so the effect looks consistent.

Right now ResetToNormalFairy emits one poofParticleLarge particle. It then sets the particle system's localPosition.x to its current localPosition.x multiplied by player.faceDirection. Because the new value is built from the old one, the flip builds up over calls. With faceDirection at -1 the sign flips on every reset, so two resets while facing left bring it back to the positive side. With faceDirection at 1 it just keeps whatever sign the last call left. The position ends up depending on the history of calls, not on which way the player faces now.

The fix is to read the authored x offset once in Start and always multiply that stored value by faceDirection. An alternative would be Mathf.Abs on the current x. That changes the behaviour if the designer set a negative offset, so keeping the original value is the more faithful choice. The y stays as it is, and z is still forced to 0.

Two things I'll probably check. First, Emit runs before the reposition, so the first poof may still use the old position. Second, the object in Start should not already be flipped. A test should reset repeatedly while facing left and check that x equals minus the authored offset every time.